Today the skins migration does nothing when a skins folder already exists at the new DART location. It only logs that it kept the legacy copy. Users who already have a new skins folder, perhaps created on an earlier boot or by hand, never get their legacy skins carried over, so those skins stay stranded in the old DART.skins folder. The legacy skins should be merged into the existing new folder. Any file that already exists at the new location must be kept as it is, and its legacy copy left in place.

The migration code checks whether legacySkins exists. If newSkins also exists, it only logs and skips. Otherwise it calls MoveDirectorySafe, counts the move in foldersMoved, and returns early on failure so the sentinel is not written. In the collision case nothing moves, yet the sentinel is still written afterwards, so the next boot does not retry. Those legacy skins are probably never migrated.

The smallest fix is to always call MoveDirectorySafe and let it merge. It already creates dst, moves files, recurses into subfolders, and tries a non-recursive delete of src, which fails quietly if anything is left. The one danger is a name collision. I don't know what MoveFileSafe does when the target exists, so it still needs a look. To make the rule explicit, I'll skip any file whose target already exists and leave it in the legacy folder. That keeps the user's current files and never overwrites them. A leftover file keeps src non-empty, so the delete fails silently and the old folder remains with only the colliding files. That is the intended outcome. The existence check still runs first, but now only to log that a merge is happening. The message should say existing files are kept.

Edge cases: collisions in nested folders are handled because the method recurses. foldersMoved now goes up even for a partial merge, which is acceptable for a log count. Tests should check that legacy files with no collision end up in the new folder and that a colliding file at the new location keeps its contents. They should also check that the legacy copy of a colliding file still exists, that an emptied legacy folder is removed, and that the sentinel is written afterwards.